Several property setters copy `value` into a local variable and then use only that copy. This adds noise and makes the setters harder to read. The setters should use `value` directly across the affected controls, with every setter still behaving exactly as it does now.

The caret-position setter first copies `value` into `nPos`, then uses that copy to decide whether `SelectionStart` becomes `value - 1` with zero length, or whether the `else` branch runs. The picture-spec setter copies `value` into `cFName`, passes it to `CreateClass`, casts the result to `PictureSpec` and stores the name. In both cases the local is a plain copy with no other role. Neither setter assigns to `value` between the copy and its later uses, so the copy and `value` always hold the same thing. I can replace each use of the local with `value` and delete its declaration.

I keep `nLen` because it is probably used in the `else` branch. I also keep the order of `CreateClass`, the cast and the `Name` assignment, so a class that is not a `PictureSpec` still throws before the name is stored. The same cleanup applies to matching setters elsewhere, such as the calendar's `InitDate`, `CurrentDate`, date range, `Holiday` and first-day setters.

Tests should confirm that behaviour is unchanged:
- a position of 1 puts the caret at 0 with length 0, and a position of 0 takes the `else` path;
- a non-`PictureSpec` class name still raises the cast error.